If a second player bullet hits the boss in the same frame as the killing shot, the dying boss can be killed again and the bullet-kill count goes up twice. A killed boss should count exactly once, no matter what hits it afterwards.

The test reaches the volcano boss HERR METAL and kills it by calling boss.Damage with its full HitPoints. It then runs 5200 frames and checks that ShowingStageClear is set and PlayerFinishedVolcano is not. Nothing checks what happens when another hit lands on the boss after that killing shot. With several bullets in flight, a second Damage call in the same frame is realistic. If the death path runs again, GameManager.PlayerBulletKillCount probably goes up twice, and the stage-clear sequence may start twice as well.

To pin this down, I save PlayerBulletKillCount before the killing shot. Then I call Damage a second time for 1 point on the already-dying boss and assert that the count is exactly one higher. The existing stage-clear checks after the frames stay as they are, so they also confirm that the extra hit does not break the clear flow. Whether Damage itself already ignores dead enemies, or needs a guard, is something I still need to check in the Enemy code.